The overlay form code has accumulated small readability problems. A magic 1800 ms merge-gap default and a bare 0x11 display-affinity value are written inline, with only a comment to explain what they mean. The custom dialog builder uses snake_case local names that clash with the rest of the C# code. The other partial files also carry redundant temporaries, a duplicated assignment and a do-nothing property override. I want a behaviour-preserving cleanup so the intent of these values is clear from their names and the code style is consistent.

Right now `ShouldMergeTranscript` takes `maximumGapMs` with a default of 1800. A transcript merges only when the gap is non-negative and does not exceed that value. The capture-protection path passes `0x11u` to `SetWindowDisplayAffinity` and relies on a comment to say that this is WDA_EXCLUDEFROMCAPTURE. Both are literals with meaning buried in them. I plan to refer to named constants instead, `TranscriptMergeGapMs` and `WdaExcludeFromCapture`. A default parameter value has to be a compile-time constant, so `TranscriptMergeGapMs` must be a `const`, probably a `long` equal to 1800, declared in the partial class. The same goes for `WdaExcludeFromCapture`: it should be a `uint` const equal to 0x11 so the ternary against `0u` still type-checks. I still need to confirm where those constants live. The comment then shrinks to explaining only the `0 = WDA_NONE` side.

In the dialog builder, `title_bar` and `title_label` become `titleBar` and `titleLabel`. That is purely a local rename, and every use (adding controls, hooking `DragDialog`, adding the bar to the dialog) has to follow it. I am not reworking the dialog logic or the `ApplyUiLanguage` call. The same goal covers the sibling partial files. I will drop the duplicated `settingsButton.BackColor` line, the `CreateParams` override that only returns `base.CreateParams`, and single-use temporaries such as `messageType`, `token`, `name` and `balanceText`. I will also rename `translation` to `text` in the stream reader, since that reader isn't translation-specific, and drop `partial` from the `LayoutControls` nested class, which I should check is declared in only one place.

None of this should change behaviour. A test worth keeping would pin `ShouldMergeTranscript` at a gap of exactly 1800 (merges) and 1801 (does not) when the default is used, plus negative and null gaps. I would also assert that the exclude-from-capture constant still equals 0x11.